The clan server's success status code is written as the literal 200 in every response handler, in both the robot clan setup and the clan manager GUI. Checking success should go through one shared definition, so the meaning is clear and any change happens in one place.

RobotClans has three callbacks: ResponeRobotUser, ResponeUpdateRobotUser and the team-creation handler. Each parses the JSON response with JsonUtility and compares respone.status against a bare 200. GUI_ClanManager does the same in every handler: create user, get user, show teams, join, create team, show members, leave and the others. The value is right, but it is repeated all over. If the server ever reports success with a different code, some of these checks will probably be missed. I want all of them to compare against ClanConfiguare.Status_Success, which should hold 200 so nothing changes at runtime. I still need to check that it is defined with that value before relying on it.

I could add a helper such as IsSuccess(response) on the response types. That would mean touching several response classes (ResponeTeamUser, ResponseJson, ResponeTeam and others) that have no shared base. A shared constant in the existing clan configuration is smaller and fits how the code already works. Everything else stays as it is: the countUser decrements, the logging, and the failure branches. A test only needs to confirm that a status of 200 still takes the success path and that any other status still logs the failure message.